View4Frm no longer compiles against the ZedGraph library the project now references. Its graph context menu handler and its mouse-to-value conversion must match that library's signatures, so the four-channel view builds and keeps its renamed menu entries and cursor readout.

View4Frm attaches ZedGraphControl1_ContextMenuBuilder to the control's ContextMenuBuilder event with three parameters: sender, menuStrip and mousePt. The event's delegate now probably also passes a ContextMenuObjectState, so the Handles clause no longer binds. Further down, the code turns mousePt into user units with MyPane.ReverseTransform(mousePt, x, y, y2), using the overload that also returns a second Y axis value. That overload is probably gone or changed in the current library. The handler only uses x, turned into a date with DateTime.FromOADate, and y, so y2 is probably never read. I will check the rest of the handler before I drop it.

I add objState to the handler's signature and leave it unused, since the menu renaming does not depend on which object was clicked. I switch to the x, y overload rather than keeping y2 through another call. The other graph forms probably have the same handler and need the same look. A test should build MainFrm, which creates its four child forms, and open View4's context menu. It should check that the items are renamed and that the clicked point still converts to a date.